When a machine is configured with both the SOLVEREN and PSA sync intervals set to 0, meaning both syncs are turned off, the kernel service does not start properly. Its timers and signal queue never come up, so the GUI gets no replies: unknown signals go unanswered and no "sync disabled" state is reported. Turning off both syncs should be a valid setup. The service should still finish starting, answer signals, and tell the GUI that ESET and PSA sync are disabled, just as it does when only one sync is off.

The start path is InitializationTick, which the initialization timer calls. It reads the registry, sets up GUItimer, ESETtimer, PSAtimer and ESTATStimer, and then enters the queue loop that handles KRN signals. The interval-signal test already covers the running service turning a timer off when a USERUPDATED…SYNCINTERVAL signal carries 0. Startup with a stored interval of 0 is a different path. The likely cause is that startup feeds the registry value straight into the timer, probably as a zero Interval, which System.Timers.Timer rejects. Or it treats 0 as an error and returns before the queue loop. Either way, whatever follows never runs. I want startup to use the same rule as the interval handlers: 0 means stop or leave the timer stopped and report ESETSYNCDISABLED or PSASYNCDISABLED, not put 0 into a timer. Sharing that logic keeps startup and the signal handlers consistent.

The test has to run InitializationTick itself, because that is the code that fails. It never returns, since it ends in the loop, so it goes on a background thread and catches any exception from the invoke. I set FreshInstall to FALSE to skip the first-run branch. I also set EStatStarted to true, so this test does not send the first EStats report that belongs to the first-run test, and I restore its value afterwards. To show the loop is running I send NOSUCHSIGNAL and poll the GUI queue for "Unknown signal: NOSUCHSIGNAL". That reply can only come from the loop.

Once the loop answers, I wait a little longer and check that both disabled messages reached the GUI. Cleanup matters because the tests share the registry and static timers. I abort and join the thread, stop all four timers, set both intervals back to 120, re-apply them with the two interval signals, and drain the GUI queue so later tests start clean.